The scene-building code repeats the same three small helpers in several areas: a named placeholder sprite, a canvas that opens and closes through CanvasAnimator, and a close button that uses the animated close when there is one and otherwise just deactivates the canvas. The online, battle, production and town areas each keep their own near-identical private copy under a different name, and the copies have started to drift. I want one shared version of each, used by every area, so the menus close the same way everywhere and later fixes land in one place.

Right now the online area carries three private helpers. OnlineSprite makes a one-pixel Sprite from a null texture and names it. OnlineAnimatedCanvas builds an inactive UI object under the given parent, with a first child (by default "AntiInteract") and an "Animator" child holding an Animator, then adds a CanvasAnimator. OnlineClose adds a "CloseButton" whose click looks up the CanvasAnimator and calls Close, or deactivates the canvas if there is none. The battle area has the same sprite code as BattleIcon and its own BattleClose. Production has ProdIcon, ProdClose and ProdCanvas. The town area has Icon, AnimatedCanvas and CloseButton. Each is the same idea under a different name.

The copies are not quite equal, which is the real cost. The town CloseButton and BattleClose fetch the CanvasAnimator once, when the button is built. OnlineClose fetches it at click time. The town AnimatedCanvas always parents under the main canvas and puts an Image on "AntiInteract". OnlineAnimatedCanvas takes a parent and a custom first child, which the password canvas needs so that "PasswordField" stays as child 0, outside the animated container. Production's close call, for its research facility, takes a second argument so the button sits inside "Animator" rather than directly under the canvas.

I want one version of each next to Ui and Btn in the shared helpers file, public, with Icon, AnimatedCanvas and CloseButton as the names. Those are the town names and already read well at call sites. Because Scene is a partial class, a shared static Icon with the same signature would clash with the town's private one. So the town's private copies have to go at the same time, along with the online, battle and production ones, and every caller must move over. Picking one area's copy and telling the others to call it would keep a helper in a file that has nothing to do with the other areas, so a neutral home is better.

The shared AnimatedCanvas takes name, an optional parent that falls back to the main canvas, and the optional first-child name. That covers both the town calls, which pass only a name, and the online calls, which pass canvas and sometimes "PasswordField". The shared CloseButton takes the canvas object and an optional parent, defaulting to the canvas itself, so the production facility can still put its button under "Animator". It looks up the CanvasAnimator at click time, the way OnlineClose does. That is the more forgiving behaviour if a CanvasAnimator is ever added after the button, and it changes nothing where the animator already exists.

One point still needs a look. The town AnimatedCanvas put an Image on its "AntiInteract" child, and OnlineAnimatedCanvas did not. I'll follow the online form, since the password canvas reuses child 0 as a field. Before settling it, though, I need to check whether CanvasAnimator or any town code reads an Image off that child, and if something does, add it back at those call sites. In the online file every call becomes a rename: OnlineSprite becomes Icon for the flags and union backgrounds, OnlineAnimatedCanvas becomes AnimatedCanvas, and OnlineClose becomes CloseButton. The canvases' child order stays as it was.

A test should build the scene and check a few things. An animated canvas has its backdrop at child 0 and "Animator" at child 1. The password canvas keeps "PasswordField" at child 0. Clicking close on an animated canvas goes through CanvasAnimator.Close, and on a plain canvas it just deactivates it. The research facility's close button sits under "Animator". Sprites from Icon keep the requested names, such as the flag icons and the "SupplyDropIcon".